Java installations built by Microsoft (the Microsoft Build of OpenJDK) are not recognised as their own distribution today. When the app reads a JDK's vendor information, a Microsoft build either falls through to a generic match or gets the missing-vendor fallback name. I want Microsoft builds detected as a distinct distribution and shown with a proper vendor name, so users can tell these kits apart from the other vendors' builds in the list.

The service maps a vendor string to a JavaDistribution through an ordered switch of `when` guards. It checks the fragment or signal constants for Temurin, Corretto and Zulu. Then it checks GraalVM combined with Oracle, GraalVM on its own, and Oracle on its own, with further arms after those. A second switch maps each distribution back to a vendor display name and falls back to MissingVendorFallback. No arm knows about Microsoft, so a Microsoft build gets whatever a later arm or the default gives it. The enum is gaining a Microsoft member (along with Custom), and both mappings need to cover it.

I add one guard that looks for MicrosoftVendorSignal. I place it after Zulu and before the GraalVM and Oracle checks. Order matters because the first matching guard wins. Putting Microsoft ahead of the Oracle fragment check keeps a Microsoft vendor string that also mentions Oracle from being taken as OracleOpenJdk. I use only a signal, not a fragment-plus-signal pair like the earlier vendors have, because I expect a single distinctive marker to be enough. The reverse mapping gets a Microsoft arm that returns MicrosoftVendorName. Both constants have to exist in JavaManagerDefaults, so I still need to check or add them there.

Custom gets no arm in either switch, so it keeps hitting the defaults. That is probably intended for now, but it is worth confirming. Tests should pin down three things: a Microsoft vendor string resolves to Microsoft, Microsoft maps back to MicrosoftVendorName, and the existing Temurin, Corretto, Zulu and GraalVM/Oracle cases still resolve as before.